The grid code in this area turns degrees into radians through more than one constant: `MathUtility.Deg2Rad` here and `Geo.Deg2Rad` elsewhere in the GeoInfo code. It also treats UTM points as if they were plain vectors. UTM points are meant to stop converting to vectors silently, so that zone-bound coordinates are not mixed into matrix arithmetic by accident. As that happens, this grid logic has to keep computing exactly the same cell offsets, extents and grid/point matrices. It should use one shared degree-to-radian conversion and turn points into vectors only where it means to.

This grid class uses degree-to-radian conversion in several places. It scales `_GridDirection` or a rotation argument by `MathUtility.Deg2Rad` before passing it to `Matrix3.RotateAroundAxisZ`. That happens in the reference-point move, in `GetMoveAndRotateMatrix4`, in `GetRotateAndMoveMatrix4`, and in building `_GridToPointMatrix` and `_PointToGridMatrix`. Other GeoInfo code does the same job through `Geo.Deg2Rad`. The new `Attitude` struct in Geometry already builds its rotation matrices with `Calc.DegreeToRadian`. I want every one of these sites on that single name, so the conversion is defined once and the older constants can probably be retired after a search for remaining uses.

The second point is the one that actually breaks compilation. `CalcMinMax` feeds UTM points straight into vector arithmetic: it negates `boundary.RefPoint.UtmPoint`, passes it where a `Vector3` is expected, and multiplies `mat` by the result of `ChangeZone(zone)`. That only works while `UtmPoint` converts to `Vector3` implicitly. With `UtmPoint` becoming its own type that carries a zone, those uses need an explicit `(Vector3)` cast. I place each cast deliberately. For the reference point, the cast happens before the `-1 *`, so the negation applies to a vector and not to a UTM point. For the boundary vertices, the cast goes after `ChangeZone(zone)`, so every vertex is first moved into the reference point's zone and only then stripped down to coordinates. Casting before the zone change would silently mix zones, and that is exactly the mistake the explicit conversion is meant to surface.

I also considered adding vector-typed overloads of `GetMoveAndRotateMatrix4` and `GetRotateAndMoveMatrix4` that accept UTM points. That would hide the conversion again and spread UTM awareness into pure matrix helpers. A cast at the call site is smaller and keeps those helpers purely geometric. The statement `RefPoint.UtmPoint += moveVector` stays as it is. It adds a `Vector3` to a UTM point, which is the meaningful operation, and the type probably still supports it; the other changed file relies on the same `this.UtmPoint += mV` form.

The existing logic needs to stay untouched, and the edge cases matter:
- `CalcMinMax` still starts its extents from `boundary[0]`, so an empty boundary remains unhandled there.
- The vertex loop stays inside `lock (boundary)`.
- The order of translation and rotation in the two matrix helpers must not change. `invMatrix` has to remain the inverse of `mat` for returning grid-frame positions to UTM.
- The negated grid direction used for `_PointToGridMatrix` keeps its sign.

Beyond this file, every other place that converts degrees or treats a UTM point as a vector needs the same treatment. The move-and-rotate code in GeoPoint already moves to `Calc.DegreeToRadian`. `Shape` and the vectorized shapes (`VectorizedPolyline` takes a `UtmPoint` reference) probably need a look wherever they subtract or multiply points. The project build will point out the remaining spots.

Tests should pin down numeric equivalence. Take a polygon with a non-zero grid direction, for example 30 degrees, and check that `CalcMinMax` gives the same xMin, xMax, yMin and yMax as before. Check that `mat` followed by `invMatrix` maps a vertex back onto itself. Check that moving the reference point by one column and one row lands at the rotated, scaled offset. Check that `_GridToPointMatrix` times `_PointToGridMatrix` is the identity within tolerance. A boundary whose vertices lie in a zone neighbouring the reference point's zone would confirm that the zone change still happens before the cast.